Comparing a unit's layer against a LayerKind goes through several differently named helpers (getLayer, GetLayer, LayerOf), and layer masks come from other scattered helpers. Callers should use one consistent name for these lookups, while every team and effect check behaves exactly as before.

In this file, three checks compare gameObject.layer with LayerUtil.getLayer. One is an early return when the object sits on team_1. In the target-list selection, raw mode returns sameTeamObjs for a team_2 unit and allyUnits otherwise. Outside raw mode, an Effect-layer unit gets allyUnits. The lowercase getLayer differs from the GetLayer and LayerOf spellings used elsewhere, and that drift is the problem. I want every index lookup on a single LayerUtil method, with the mask helpers moved next to it. Keeping the old names as aliases would let the drift come back.

Only the method name changes here. The comparisons, the branches and their order stay as they are. Other callers need the same rename, and any leftover uses of the old spellings still need a project-wide search. A test should pin down that the new lookup returns the same index as the old helper for team_1, team_2, Team and Effect. It should also check that a team_1 object still returns early and a raw team_2 unit still gets sameTeamObjs.